The Enter-key handlers for the barcode scan field and the QR code field compare the pressed key against a bare number, 13. That number means nothing at a glance. The checks should state plainly that they mean Enter, with no change in behaviour, so the code is easier to read and maintain.

Right now both `txtBarcodeScan.KeyPress` and `txtQRCode.KeyPress` test `e.KeyChar == 13`. In the barcode handler that calls `AddItemFromScanner()` and marks the event handled. In the QR handler it reads and trims `txtQRCode.Text`. The number 13 only makes sense if you know it is the carriage-return character, which is why one line carries a trailing "// Enter" comment and the other comment spells out "(13)". I'll compare against `(char)Keys.Enter` instead. Its underlying value is also 13, so the comparison is unchanged, and the name documents itself.

Another option is the literal `'\r'`, which is arguably more correct for a KeyChar. But `Keys.Enter` reads as "the Enter key" to anyone skimming WinForms code, so I'll use that. Once the code says it, the "(13)" in the scanner comment and the "// Enter" remark are redundant, and I'll drop both.

Nothing else needs to change. A quick check is that typing or scanning and pressing Enter still adds the item, or still processes the QR text, and still suppresses the key.